The daily ad-count logic in the game scene is confusing to read. In two places, the relive-ad callback and the relive-offer handler, the date stored in the save data sits in a variable called `today`, while the real current date sits in `nowdate`. Anyone reading the reset logic for `reliveCount` and `addEnergyCount` has to work out which value is which. I'd like the names to say plainly which is the saved date and which is today's date, with behaviour left exactly as it is. The level label built in `Start` should also split the scene name in one consistent style.

The code reads `GlobalManager.Instance().SaveData["date"]` into a local named `today`. It formats `System.DateTime.Now` as "yyyy-MM-dd" into `nowdate`, then checks whether the two are equal. If they match, it decrements or checks `reliveCount`. If not, it writes the current date back into the save and resets `reliveCount` and `addEnergyCount` from `GlobalManager.VIEW_AD_MAX_COUNT`. The logic is sound, but the names are backwards: `today` holds the persisted value, which may be from an earlier day. A reader can easily think the else branch writes the stale value into the save. The same naming appears in both the ad-finished callback and the relive handler.

I'll rename the saved value to `date` and the current formatted date to `today`, then update the comparison and the assignment in each else branch. The assignment has to write the current date, so it must refer to the new `today`. That is the one spot where a careless rename would silently break the daily reset. I'm keeping separate locals in each method rather than pulling out a shared helper. The two blocks differ in what they do on each branch: one decrements the count, and one resets it to `VIEW_AD_MAX_COUNT - 1` versus `VIEW_AD_MAX_COUNT`. Merging them is a bigger change than clarity calls for.

In `Start`, the level label calls `_SceneName.Split(new char[] { '_' })` for the first segment and `_SceneName.Split('_')` for the second. Both split on the same single underscore, so switching the first to the params-char form gives identical results and reads consistently. I'm not caching the split result. That would be slightly cleaner, but it goes beyond making the style uniform. Indices 1 and 2 stay the same, and so does the assumption that the scene name has at least three segments.

Nothing else should need to change, since these are method-local variables. A check should confirm three things. On a new day, the saved "date" becomes the current date and the counts reset to the same values as before. On the same day, `reliveCount` is decremented or checked against "0" as before. The level label text for a scene name like "Level_2_3" is unchanged.